Right now, every time a player dismisses the rate-app popup, the wait before it shows up again gets longer and longer. Each "later" should reset the counts and then wait the normal number of levels or cars before asking again. Once the player has rated, it should still never ask again.

Right now CloseRatePopUp bumps data.rateApp.declined and zeroes finishedLevels and boughtCars. CheckAsk then turns declined into a factor of 1 << Mathf.Min(declined, 10) and multiplies both levelsToAsk and carsToAsk by it. Because of that, a player who dismissed the popup a few times will wait several times as long to see it again. I'm removing the factor so CheckAsk compares against the plain thresholds. CloseRatePopUp no longer increments declined; it only resets the counters. I considered capping the factor lower, but that still grows the interval, and the point is to keep it constant. The class summary comment also has to change, since it currently says thresholds double.

The declined field probably isn't used anywhere else now. I still need to check its declaration and the save data before I drop it. The menu test should stop asserting declined. It should set finishedLevels to 5 before showing the popup. After that, tapping Later should leave finishedLevels at 0, and tapping Rate should set rated and leave finishedLevels at 5.